In UIRenderQueue.ChangeQueue, the computed render queue value sits in a local called `num`. The name says nothing about what the value is, so the method is harder to read than it should be. The local should get a name that says what it holds, and behaviour must not change at all. Other UI scripts are getting the same kind of naming cleanup.

ChangeQueue computes one integer. With a `_panel` it is the panel's `startingRenderQueue` plus `renderPriority`; without one it is `renderPriority` alone. That value goes to either the shared material or a per-renderer material copy, depending on `isUseSharedMaterial`, and only when the material is non-null and its current `renderQueue` differs. It is then stored in `_curRenderQueue`. The local `num` carries all of this, but its name hides that it is the target render queue. The clearest name is `queue`, which fits `renderQueue` and `_curRenderQueue`.

I only want a rename, because the other UI scripts in this cleanup also only rename locals. I will not restructure the if/else or fold it into a ternary. Every use of the local has to change: both branches of the assignment, both comparisons, both writes, and the final store. I will keep the comments as they are. No test should see a difference. A check could still confirm that with and without a panel, and in both material modes, the resulting `renderQueue` and `_curRenderQueue` match what they were before.